A fight test fails now and then. It asserts that the recorded battle time is always positive after Ann wins. A fight can end with no knock-out hit, because hit protection is random, and then the time stays unset. The test should stop failing at random and still check the timing rule.

The test runs a fight and checks that Ann wins, that the player ends with more health than the opponent, and that the win, lose and streak counters are right. It also demands that `battleTime > 0`. As I understand the fight code, `battleTime` is only set at the hit that knocks a bird out. Each hit's protection is random, so a fight may end on the winner being decided without the opponent ever dropping to zero health. In that case `battleTime` stays zero and the test fails at random. I still need to confirm this in the fight code itself.

I would rather not drop the assertion or force the random values. Instead I'll tie the time to the knock-out. The test will assert that `birdOpponent.currentHealth <= 0` equals `battleTime > 0`. Both outcomes then pass, and a time set without a knock-out, or a knock-out with no time, still fails. A short comment next to the check will explain the coupling.